When several terminal service instances run at once, the pairing confirmation state leaks between them: one instance's PairingRequest subscribing affects another's. Each instance should track its own pairing confirmation, and each new pairing request should start from a clean state instead of inheriting a leftover one.

Right now _confirmsemaphore is declared static, so every instance of this service shares one flag. PairingRequest sets it once it has subscribed, which means a second instance waiting on a pairing can see the flag already true because a different session subscribed. The flag is also never reset at the start of a request, so even a single instance carries over the value from an earlier pairing attempt. Both cause a wait to end early or read the wrong state.

I'll make the field an instance field and update its doc comment to match. I'll also set it to false at the top of PairingRequest, before calling _ctapi.PairingSubscription with _sessionId, so every call starts fresh. Dropping static alone wouldn't fix the repeated-call case on one instance. Code that reads the flag should be checked to make sure nothing relies on it being shared. A test should pin down that two instances keep independent flags and that a second PairingRequest on the same instance doesn't see a stale true value.